In the smooth list box, list items are told the wrong position. A newly added item receives one more than its real index, and moving an item left or right tells no item its new place, so page numbering and similar state drift out of sync. Separately, scrolling back to a page boundary can stall a few pixels short. The animation timer is also not released when the list is disposed. All three should work correctly.

When AddItem runs, it reports itemsPanel.Controls.Count to the new IExtendedListItem. The control is already in the panel at that point, so the count is one past its index: the first item is told 1 instead of 0. I will pass Count - 1. MoveItemToLeft and MoveItemToRight call SetChildIndex and then LayoutItems, but never tell the items. A swap changes two indices, so the simplest correct fix is to re-notify every item after the swap, before the layout. I will call NotifyPositions there; I still need to check whether that helper already exists or has to be written. The test should add three items and check each Place against Items.IndexOf after every add. It should then move the third item left and the first item right, and expect places 1, 2 and 0.

The snap-back scroll computes -(fraction * Height / 3), caps it below at -1 and truncates it to int. When the remaining distance is small, a value between 0 and 1 truncates to 0, so the animation never reaches the boundary. Rounding up with Math.Ceiling makes any positive remainder a step of at least 1. The comment example then becomes 17, not 16. Finally, InitializeComponent creates animationTimer without a container. I will create a components Container and pass it to the Timer so that the timer is disposed along with the list. I need to check that the components field is declared and that the list's Dispose disposes it.